Saving a PDF can leave some indirect objects in a "cleared" state when their content should still count as present. This affects object streams created during serialization, the encryption dictionary written unencrypted, and objects loaded from cross-reference data. A second save or later access can then lose or skip them. Each of these objects should count as live after it is written or loaded.

The serializer builds new object streams: it writes the compressed member objects into a memory stream, copies that into the stream's PdfStream and adds FlateDecode. It also writes the encryption dictionary on its own with builder.SetEncryption(null). When reading, it wraps a PdfIndirectObject in a new entry that takes its generation from jo[i]. None of these paths resets the object's cleared state. That state probably marks an object whose value has been released or already flushed. So an object built here can keep a stale flag, and later code may treat it as empty or skip writing it.

I want the reset at the point where each object gets its real content. That is after the object stream buffer is filled, after WriteIndirectObject for the encryption dictionary, and right after the loaded wrapper is created, before its PdfBasicContainer value is examined. This is narrower than changing every writer. The cleared-state member itself and its other callers still need a look. A test should save a document with object streams and encryption twice and check that the output still holds those objects with their content intact.